The landing code under the character's feet plays its landing sound by the bare number 18, in both the fall and the drop branches. Nobody reading it can tell which sound that is, and it breaks quietly if the sound list is reordered. The two calls should refer to the ground-landing sound by a readable name, with no change to what plays or when. The same cleanup should drop a needless cast.

In the trigger's state switch, the MCS_FALL branch calls AudioManager.playSFX(18) before it branches on the tag. The MCS_DROP branch makes the same call before its platform check. The literal 18 says nothing about what it plays. Elsewhere in the project other files are moving their numeric sound IDs to named values at the same time, and probably for the same reason. So I'll import the audio namespace and pass the shared named constant for the ground-landing sound in both places. Using one name for both branches keeps them from drifting apart. I want a shared constant in that namespace, not a local const in this class, so the mapping stays in one place. I need to confirm the constant really equals 18 so the sound doesn't change.

While I'm here, both branches assign m_collider = p_coll2d as Collider2D. That cast does nothing if p_coll2d is already a Collider2D, which it probably is given the trigger callback signature, so I can assign it directly. I should check the parameter type before dropping the cast. Behaviour should stay the same. A check should confirm that landing from a fall and finishing a drop both still play the same clip, and that m_collider is still set after running resumes.